Saving a manual forward/MM rate for a tenor that has no RatesYieldCurve row yet produces a bad insert whenever the table's ID column is not an identity column. The new tenor row should be inserted under the next ID, so the manual rate lands on the curve.

Right now the insert into RatesYieldCurve tests objFINIQDBAccess.IsIdentitySet("RatesYieldCurve", "ID"). When that call returns true, the code writes an explicit ID column and fills it with DB_Com_Methods.GetNextValue. That is the wrong way round. If ID is an identity, the database assigns it, and supplying one is wrong. If ID is not an identity, the code skips it in exactly the case where we must supply it. The fix is to negate the condition so the explicit (ID, …) column list and GetNextValue run only when ID is not an identity. The other branch keeps leaving ID to the database. I would rather flip the test than swap the two branch bodies, because it keeps the edit small. I still need to check that other inserts in this file which call IsIdentitySet carry the same inversion.

The test should mock COLUMNPROPERTY with IsIdentity 0 and seed one existing EUR 1M row with ID 4. Then it sends two tenors. The existing 1M tenor should still produce its UPDATE. A new 3M tenor should produce an INSERT whose column list includes ID, with VALUES starting at 5, followed by 'EUR - 3M', 'Y', the currency, the tenor code, 91 days, 1.75 and 30.